The scene-building code for the store is sprinkled with comments that say "issue 16" or "issue 17". They point at tracker tickets that mean nothing to someone reading the code, and some comments are nothing but the number. The same labels appear in the summaries of the office and store-extras helpers, the player setup, the scene lookup helpers and the Anzu settings. Please remove these ticket references so each comment says only what the code does and why. Where a summary names its scope only by issue number, state the scope in words. Behaviour must not change.

The builder wires up the store scene. It creates the Network Object Initialization root and a Store object with a long list of components. It sets WorkerAssignment's workerInStorePrefab and the click-and-collect table prefab, then builds the HUD, including an XP pop-up that fades via a CanvasGroup. After that it adds the office UI, the markers, the extensions, the desk applications and the box prefabs. Many of these steps carry a trailing comment that starts with "issue 16" or "issue 17". The text after the label is usually useful, such as "the table that crates are delivered to" or the reason Interactive runs after the box component. The label itself only says which ticket a line arrived with. That is history, not explanation, and readers without the tracker cannot use it.

The fix is to strip the label and keep the explanation. Where a comment is nothing but the label, as on the WorkerAssignment Build.Set line, I drop the comment entirely. The call already says what it does. I also considered replacing the labels with a link or a fuller ticket reference, but that keeps the same dependency on something outside the code. Rewording every comment from scratch would also work, but most of them already read well once the prefix goes, so a minimal edit is less risky and easier to review.

Some spots need more than deletion. The StoreExtras summary currently calls its contents "the store scene's parts of issue 17". With the number gone it would describe nothing, so I have to name what the method adds: furniture, trash, quests, tutorials, ads and music, all added before the serializer's defaults are filled in. The EnvironmentExtras summary becomes "the environment's further parts" and keeps its list: brand, ambient sound, ad space, floor and accent wall. The office file's class summary loses "(issue 16)" but keeps its enumeration of applications and hints. In the player builder, the comment on the kinematic Rigidbody stays as an explanation of why the body needs triggers: the office counts the players standing in it. The lookup helpers' note about matching a root's child by its whole path, and the comment on the Anzu app-settings line, keep their wording without the prefix.

One inline comment sits inside an argument list, the block comment between typeof entries in the Store object. Another trails a method call mid-expression, after the Office marker. I have to edit both carefully so the comment delimiters stay balanced. Otherwise a stray "*/" could swallow a typeof argument or break the expression, and the change would stop being comment-only.

Every other touched file needs a search for the same strings: "issue 16", "issue 17", and the bare "(issue" form used in summaries. Any I miss leave the cleanup half done. I should also check any other issue numbers the search turns up, but I won't reword comments that merely mention scope without a ticket.

There is no behaviour to test. The real check is that the project still compiles and the generated scene is unchanged. Rebuilding the store scene and comparing the serialized output with the current output would confirm it. A repository-wide search showing no remaining "issue 1x" labels in the Host builders shows the cleanup is complete.